The SqlCommon repository classes report failures through ExceptionHandler using codes from two different places: most pass constants from ServerErrorCodes, and some cast values from ErrorConstants to ErrorCode. That leaves two sources for one concept. The codes should come from the single ErrorCode type everywhere. This file's DbException handlers should pass the generic error code from that type. The same code must still be reported to callers, and which exceptions get wrapped must not change.

In this file every catch block looks the same. It catches only DbException and rethrows it through ExceptionHandler.CreateSystemException, passing ServerErrorCodes.Generic and the original exception. The comment on the first handler notes that cast and conversion errors raised while reading rows are not wrapped and propagate as thrown. The methods around the handlers return the process note, process identity, business rule and custom service identity collections. The problem is not how they behave. The problem is that the code comes from a separate holder, ServerErrorCodes, when CreateSystemException and CreateUserException already work in terms of ErrorCode, as the casts in the map-version code show.

I will point each handler at ErrorCode.Generic and change nothing else. The catch filters, the inner exception and the return statements stay as they are. I could keep ServerErrorCodes as an alias layer instead, but that would keep two names for one code, so I replace the references directly. The same edit goes through the sibling repository files. Those use E_DatabaseError, DATAOBJECT_DB_FAILURE, TDE_TESTCASE_NOT_AVAILABLE, E_MILESTONEJOBMISMATCH and E_JOB_UPDATE_FAILED, and the map-version code replaces ErrorConstants with ErrorCode inside its existing casts. The cast to ErrorCode there becomes redundant but is harmless. ErrorCode needs a member named Generic, and I still need to check that it resolves in this namespace.

The main risk is a change in the numeric value. If ErrorCode.Generic does not equal the old ServerErrorCodes.Generic, callers matching on the code would break quietly. A test should force a DbException in one of these readers. It should assert that the system exception carries the generic code with the DbException as its inner exception, and that a cast error from a row is still thrown unwrapped.